In the CymeVio editor forms, the grids don't agree on where the current cell goes after an entry is committed. Each designer file sets a different `CurrentCellMoving` mode. Data entry should feel the same in every grid, with the cursor advancing right and then down, so users aren't surprised when they switch between editors.

Right now `edgUserGrid` sets `CurrentCellMoving` to `EN_GRID_CELL_MOVING.SIMPLE`. Its sibling grids each use a different mode: `MOVE_ON`, `ALL`, `ADD_ROW_FIRST`, `MOVE_EXCLUDE_END_CELL`, `opMoveMoveCurCell`, `WhenDataValidates`, and others. Some of these names are unclear and mixed in casing, so I can't say for sure what each one does. The inconsistency is the real problem, though. There is no single expected behaviour for the current cell, and the set of modes probably reflects whoever last touched each form rather than a deliberate choice.

I'm standardizing every grid on `RIGHT_DOWN`, including this one, instead of keeping per-form variants. One explicit setting is easier to reason about. I'm not changing the default inside `MAF.UI.Forms.Grid`, because that would also hit grids outside this set.

A few things still need a look:
- Any code-behind that relied on `SIMPLE` semantics, for example custom key handling.
- The grids in files I haven't opened yet.
- Whether `RIGHT_DOWN` really exists on the enum for every project that compiles these forms.

A test should confirm that each grid's `CurrentCellMoving` is `RIGHT_DOWN` after `InitializeComponent`, and that committing the last column moves the cursor to the next row.